When the clock's hands are set just before 12, a goal time early in the hour after midnight (hour 0, such as 0:02) is rejected even though it falls within the allowed minutes of tolerance. Those goals should be accepted like any other near-miss.

The trigger turns the hand angles into crntTime, then builds a window from crntTimeMinus to crntTimePlus using mistakeOffsetMinutes. Each end is folded back by Hour%12 only when its hour is strictly above 12. Take hands reading around 11:59. crntTimePlus then lands in hour 12, which is not folded. A correctTime in hour 0 therefore sits hours below crntTimeMinus instead of inside the window. An hour hand at 0 degrees reads 12, so the window uses 12 while the goal uses 0.

Reshaping crntTimePlus does not help, because the window has to stay continuous. I'd rather move the goal. When crntTimePlus.Hour is 12 or more and correctTime sits before crntTimeMinus, I add 12 hours to correctTime. That puts it on the same side of noon as the window. The old folding of crntTimePlus goes away. The comparison that follows probably checks that correctTime falls between the two ends, and I still need to confirm that. A test should show that a goal of 0:02 passes with hands near 12:00, and that a goal well outside the offset still fails.